The method that resolves an online device item, ResolveOnlineDeviceItem, keeps the requested device-item path (from "device-item-path" or "object-path") in a local named as if it were a device path. That name is misleading next to the separate device name. It makes the filtering logic and the failure payloads harder to read and easy to mix up with deviceName. I want the local named for what it actually holds, a device-item path. Behaviour and the JSON fields reported in errors, including deviceItemPath, must stay exactly as they are.

ResolveOnlineDeviceItem reads the requested path from "device-item-path", falling back to "object-path", and stores it in a local called devicePath. The method also has a deviceName from "device-name" and an itemName from "device-item-name". Inside the loop it compares devicePath against both the full "device/DeviceItems/..." path and the device-relative match.Path. It skips any candidate that matches neither when a path was given. Both failure results, the ambiguous-candidates one and TIA_ONLINE_DEVICE_ITEM_NOT_FOUND, report the value under the property deviceItemPath = devicePath. The value is always a device-item path, never a device path, so the local's name is the only thing out of step with what the method does.

I'll rename the local to deviceItemPath and use it in the whitespace check and both PathEquals calls. Because the local now shares the name of the anonymous-object property, both payloads can use member-name inference and just write deviceItemPath. That yields the same property name and value as before, so the serialized error shapes that callers may parse don't change. I'm not touching the lookup order or the comparison semantics.

The only edge case is making sure every use is renamed, so nothing is left referring to the old name. deviceName is already a separate local, but a missed spot would still say devicePath and so could not compile against deviceName's value. I need to check the whole method body, not only the obvious sites. A test should pass a device-item-path in both its full and its device-relative form and confirm the same target resolves. It should also check that an unmatched path still yields TIA_ONLINE_DEVICE_ITEM_NOT_FOUND with deviceItemPath echoing the input.